The start page group panel has meaningless names. The class is `a65`, and its members are `a`, `e` and `h`. The tests that inspect start page groups have to call `Studio.All<a65>` and `group.e()`, which tells a reader nothing about what is being checked. The class and its members should have names that say what they do, so that the start page code and its tests read clearly.

The start page group is a Panel subclass. It draws an icon and a caption, lists command links below them and puts a separator along the right edge. It is called `a65`. It has four overloads all named `a`: one sets TabIndex, one sets the caption, and the others add a command link. It also has `e`, which returns the least height that shows the caption and every link, and `h`, which lays the links out under the caption and is called from OnResize. The overloads only differ by parameter list, so every call site is hard to read. I'm renaming the class to CommandGroupBox and the members to SetIndex, SetCaption, AddCommand, GetMinimalHeight and ArrangeLinks. Behaviour stays exactly the same.

The page code that builds the groups probably calls these members and needs the same renames. In StartPageTests, the group-count test and the layout test both look the panels up by type, and the layout test takes the largest minimal height. They should switch to the new names and keep their current assertions on group captions, link order and sizing.